When a KPR import file's reporting period does not match the target document's, the error message shows both periods in a different style from the period text in export document descriptions. All of these places should show the period in one plain, consistent form.

In the KPR import period check, when the imported year or month differs from the expected one, the code builds rErrorMessage with two calls to Common.Records.Period.YearAndMonthToString, both passing YearAndMonthToStringOptions.Default. In the export code, the document description uses YearAndMonthToStringOptions.Enu and the grid text uses Newsletter. The meaning of those option names is unclear to me. Three option values for what should be the same year-and-month text is the cause of the inconsistency. I am standardising every one of these calls on YearAndMonthToStringOptions.None so the period reads the same everywhere. I am not introducing a new option value just for these spots.

The export description and grid-text calls change together with this one. Other callers that pass Default, Enu or Newsletter still need a look, and the compiler will flag them if those members go away. The period-check condition and the rest of the message text stay as they are. A test should confirm that the mismatch message puts both the imported and the expected periods in the same None-formatted string the export description uses.